The remote API can set a channel's description but not its cell ID. An external system that labels cells has to set each one in a separate step, or cannot set the cell ID at all. A single command should set several pieces of channel information at once, including the description and the cell ID, using the SetChannelInfo name that clients call.

Today the API test exercises a SetDescription command. It addresses a system by IP address, takes a list of channels and one string value, and the test checks that channel 3's Description becomes "Cell B7". There is no matching way to set CellID, and adding a separate command for every field would keep growing the API. So I am replacing the single-value form with SetChannelInfo. It takes a data object keyed by field name, such as DESCRIPTION and CELL_ID, and one request can update any of them.

The command handler probably needs to map each known key onto the matching channel property. It should also decide what an unknown key does, ideally reporting an error the way an unknown channel does for SetMass. The test gets a new name to match. It should pin down that a single request sets both Description and CellID on channel index 2, reached by IP address, and that it returns an empty string when it succeeds. Any existing clients or documentation that use SetDescription will need a look, because I am renaming the command.